The report tests expect English, invariant-style formatting: "2024 March" for periods, "MARCH" for month names, and a point as the decimal separator. The users work in Spanish, and the reports should show Spanish month names and a comma as the decimal separator. The tests should pin down what users actually see, not what a developer machine with English settings happens to produce.

The expectations in Reportes15Tests were written against English culture. The ctbLog period shows "2024 March", and the first quantity column of the fornituras rows (ForniturasEnOrdenes, ForniturasEntregadas) shows "1.000". With the suite running under the Spanish culture users have, the period comes out as "marzo-2024" and that quantity as "1,000". This is probably an es-AR-style culture, since other suites show "1/3/2024", "10:00 a. m." and "MARZO". I am changing only the expected strings. The production formatting is already right for users, so the tests should follow it rather than force invariant output. Other suites need the same update wherever a value goes through culture-aware formatting, such as txt* report fields, Texto of form controls and month names.

The tricky part is that not every number moves. In the same fornituras row, the two later "1.000" columns and the "02/07/2024 00:00:00" dates keep their form. Elsewhere, values like "600.0000" or "120.00" in detail rows also stay the same. Those columns are probably already text, or they are formatted somewhere that ignores the current culture. So I change only the value that actually renders with a comma and leave the rest exactly as they are. The tests should lock in that split, so that a later formatting change in either kind of column gets noticed.